In the pause menu's full-weekend flow, the local variable holding the best human's position in the sorted standings is called `score`, which misreads as a points value. It should be renamed to say what it holds, with no change in behaviour.

When `GameManager.FullWeekend` is on, the code sorts `GameManager.Instance.Scores` by `Score`, highest first, and calls `FindIndex` for the first entry whose `AI` is false. The result is the zero-based place of the best human in the standings, not a score. So the later check `score < 50` looks like a points threshold when it is really a placement cutoff. I'll rename the variable to `bestHumanPlace` in the declaration and in that comparison. It is local, so nothing else has to change, and behaviour stays exactly the same. Renaming is clearer than adding a comment that explains a misleading name.

Two things still need a separate look, because this rename does not fix them. The `else if` also requires `FullWeekQualification.startQualification`, which the preceding `if` already handles, so that branch probably never runs. Also, `FindIndex` returns -1 when there is no human entry, and -1 passes the `< 50` test. Since nothing behaves differently, no new test is needed; the project only has to compile.